Two defects turn up in the cross-linked peptide generation step. First, the quick rejection of a peptide against the sorted precursor list is too strict on the low side. It ignores the upper isotope window, so a peptide whose mass sits just below the lowest precursor is thrown away even though an isotope peak could still match it. Second, removing unlinkable peptides reads the shared peptide map from parallel workers without holding the lock that guards its removals. Both need fixing so candidates are not silently lost and the parallel pass stays consistent.

The early reject in the precursor-matching routine returns an empty result when `xl.MonoIsotopicMass` is above the last tuple's `Item2` plus `tolMassOneSide`, or below the first tuple's `Item2` minus that tolerance. The later matching probably looks at isotope peaks up to `upperMZThreshold`. If so, a peptide lighter than the lowest precursor can still be a valid match once that window is counted. My fix is to widen only the lower bound, by `upperMZThreshold / xl.Charge` in addition to the tolerance. Dividing by charge turns the m/z window into a mass offset. I leave the upper bound alone, because the isotope window only shifts precursors upward relative to the monoisotopic mass. I still need to confirm that `xl.Charge` is never zero at this point. The comment's note that the tuples must be sorted and non-empty still holds.

In `RemoveUnlinkablePeptides`, the keys are copied to a list and each removal is done under `__finalPeptidesMapLock`. The lookup `psmsMap[pid].Item1` runs outside the lock, though, while other workers may be removing entries. `IDictionary` is not assumed to be thread-safe, so I read the peptide into a local under the same lock and test `siteCountIndex` with that local. A concurrent dictionary would also work, but it would change the signature and the callers. Taking the existing lock keeps the change small. `siteCountIndex` is only read here, so it needs no lock.

Tests should check two things. A peptide whose mass lies within `upperMZThreshold / charge` below the lowest precursor must no longer be rejected, and one beyond that plus the tolerance must still be rejected. A parallel removal over a large map should leave exactly the peptides whose site count is at least one.